The prepare-step log reports wrong elapsed times for operations that last a minute or more: only the seconds part of the duration appears, so 75 seconds is logged as 15. Logged times should show the full duration in seconds with two decimals, rounded, so slow steps can be diagnosed.

Today the timing helper stops the stopwatch and formats `stopwatch.Elapsed` with the TimeSpan custom format "s\\.ff" in the invariant culture. The "s" specifier is only the seconds component of the TimeSpan, which runs from 0 to 59. Minutes, hours and days are dropped. So any step that takes 60 seconds or longer is logged with a misleadingly small number. The "ff" specifier also truncates rather than rounds, which is why 3.456 s comes out as "3.45". I could add minute and hour fields to the TimeSpan format, but that changes how the message reads and still truncates. A plain "N s" value is easier to compare across log lines.

So I'm formatting `Elapsed.TotalSeconds`, a double, with "0.00" in the invariant culture. This covers any duration, rounds to two decimals, and keeps the dot as the decimal separator whatever the user's locale. The " s" suffix and the `_logger.Info` call stay as they are. The comment needs updating to the new examples. Any other place that formats elapsed time the same way probably needs a look too. Tests should check that 3.456 s gives "3.46", 75 s gives "75.00", a duration over an hour gives its full total, and output under a non-English culture still uses a dot.